When the accumulated score bar page is destroyed, its smoothness-ratio bar graph stays in the scene, because only the graph's script component goes away. Destroying the page should remove the whole bar graph object so nothing is left over. The comment on the graph's axis setup should also explain how fraction values map onto the 0–100 "%" axis.

In Destroy, after base.Destroy(), the page calls UnityEngine.Object.Destroy on smoothnessRatioBarGraph. That field holds the BarGraphTraining component fetched from barGraph through GetComponent. In Unity, destroying a component removes only that component. The GameObject it sits on, with its transform, renderers and children, stays alive and probably keeps showing or taking up memory after the page is gone. The fix is to destroy smoothnessRatioBarGraph.gameObject. I could destroy the barGraph object itself, but that depends on barGraph still being in scope as a field, and the component's own gameObject is the object I mean to remove.

One thing to check is whether base.Destroy() already destroys a parent of this object, so the call is not a double destroy. Unity allows that, but it is worth a look. I also reword the axis comment so it says the bar graph maps the 0–1 fractions onto the 100-unit axis. A test should create the page, call Destroy, and confirm the bar graph GameObject no longer exists after the frame.